The CD audio extraction code is hard to read and has a misspelled public method. The method that extracts several tracks is named `ExtrackTracks`, so anyone calling the library has to type the typo. It should be callable as `ExtractTracks`. Elsewhere, fields and locals use cryptic abbreviations such as `eat`, `tis`, `ltis`, `ldel`, `struct1` and `ptrc`, and the progress event-args constructor takes parameters named `tn`, `ot`, `tnum` and the like. I want descriptive names throughout and no unused leftovers. Extraction and progress reporting should behave exactly as they do today.

The form keeps a `CDAInfo` and an `ExtractAudioTrack` instance. It fills a `TrackInfo[]` when the list button is clicked, one list row per track in array order. It bounds `numericUpDownTrack` to a zero-based index into that array. Extract-one uses the spinner value as an index. Extract-checked walks the list rows and gathers the checked tracks into a list. Both handlers remove and then re-add the `Progression` handler so only one subscription exists. The progress callback marshals to the UI thread with `Invoke`. None of this logic is wrong, but the names make it harder to follow than it needs to be. Inside the form, `eat` says nothing about what the object is, and `tis` and `ltis` are opaque plural abbreviations. Existing comments such as "Row i maps to tis[i]" then inherit the opacity.

The real defect is the public name `ExtrackTracks` on the extractor class. Since callers use that name, the fix has to be a rename. An alias or a forwarding method under the correct spelling would leave the misspelling in the API indefinitely. This is a small project with the form as the obvious caller, so I rename outright to `ExtractTracks` and update the call in `buttonExtract_Click`. Any other callers across the project still need a check, and the build will flag them.

In the form I rename the fields to match their types and roles. `eat` becomes `extractAudioTrack` and `tis` becomes `tracks`. The locals become `selectedTracks` and `displayProgress`. I update the comments that mention the old field name so they stay accurate, for example the note that the spinner indexes into `tracks` rather than holding a track number. I deliberately leave the guards, the remove-then-add subscription pattern, the `Substring(0, 2)` drive trimming and the `Invoke` call exactly as they are. This is a naming change, and mixing behavior edits into it would make it harder to review.

In the raw-read loop, `struct1` becomes `readInfo` and the pinned pointer `ptrc` becomes `readInfoPtr`. `sizestruct` is computed once and never used, because the `DeviceIoControl` call takes `Marshal.SizeOf` of the struct directly. I drop it rather than rename it. The offset arithmetic, the pinning and the buffer arguments stay as they are. In `ExtractTrackEventArgs`, the constructor parameters get names that match the backing fields: `trackName`, `outputTrack`, `trackNumber`, `totalTracks`, `currentPosition` and `endPosition`.

One subtle edge is the constructor. Renaming parameters is source-breaking for any caller that uses named arguments. The call sites that raise progress probably pass positional arguments, but I still need to look at them. A second edge is the form fields. If the designer file or any other partial class code referred to `eat` or `tis`, it would fail to compile. They look like hand-written fields rather than designer controls, so that is unlikely, but the build will confirm it.

Since the behavior is meant to be identical, the important check is that everything compiles and that nothing still references `ExtrackTracks`. A useful regression test for the checked-rows path would list tracks, check a subset of rows, and assert that the tracks handed to `ExtractTracks` are exactly the ones at those row indices, in order. Another would assert that clicking an extract button twice still gives a single progress callback per event. Both pin down behavior that the renaming touches textually without meaning to change it.